When the single-rider profile ride screen opens, the rider gets no lead-in before the ride begins. There is no "get ready" moment to settle on the device. I want a short countdown, shown in the middle of the screen over the globe, that appears once the screen is actually up. When it runs out, the ride should start. It must not restart or start the ride twice if the ride is already running or has finished. The multi-rider screen should behave the same way.

The ride body's constructor builds the side panels, a hidden disconnect panel and the 250 ms value timer. Its layout code centres pnlDisconnect and places pnlMode, pnlClose and pnlSecondary, then updates the cursors. Nothing on this screen gives the rider a countdown before training.Start(). I want a small countdown control that sits over the globe. It should count with its own timer so it finishes even if the globe draws nothing, then hide and raise an event that I hook to training.Start(). I keep it behind an interface held in a field, add its control to Controls, give it the same google instance as the other panels, and centre it in the layout code the same way as pnlDisconnect.

The hard part is when to begin. The constructor is too early: the handle may not exist yet and the screen isn't shown. The layout code runs on every resize, so it is the wrong place too. I use OnVisibleChanged and only act when the control is Visible and IsHandleCreated. I defer the start with BeginInvoke so it runs after the screen has finished appearing. Inside the deferred call I check again for IsDisposed and Visible. I also skip the countdown if training.IsRunning or training.Finished, so a ride that its panel already started, or one that has ended, is left alone. A second show while counting is harmless because BeginStartCounting returns early when its timer is enabled.

The multi-rider body needs the same field, construction, centring and visibility hook. Tests should pin down three things. First, showing the screen starts exactly one countdown and calls training.Start() once, when it ends. Second, no countdown starts when the ride is already running or finished. Third, the countdown stays centred after a resize.